The shared-data connection code misbehaves in three ways. When several newline-terminated messages arrive in one TCP read, they are glued together and only the first part is delivered. When the peer closes the connection, the listener loop keeps running instead of stopping. A server date string that cannot be parsed makes the clock check throw instead of rejecting the date. Also, connection errors that the local-reconnect fallback does not handle are silently swallowed. Each message should be delivered, closure should end listening, and unhandled failures should surface.

In TCPListener, each Read result is appended to Buffer. If the text contains a newline, the code strips every "\n" and splits the whole thing on '|'. Two messages in one read therefore collapse into a single string, so the second message's name ends up inside the first message's data or is lost. I'll split the buffer on '\n' and dispatch each element except the last, because only those are newline-terminated. Whatever follows the final newline is incomplete and, since reads are not reassembled, it is dropped. I'm keeping that limit and stating it in the summary. Each message still uses only Partes[0] and Partes[1]. When Read returns 0 the peer has closed, and today the loop just goes round again. Breaking out at that point ends the thread cleanly.

In the connect path, the catch block reconnects to 127.0.0.1 only under its condition and otherwise falls through. The caller then carries on as if connected. Rethrowing in the else branch lets that failure reach the caller. I still need to check how callers handle it.

FechaNovaCorrecta calls Convert.ToDateTime, which throws on text it cannot parse. A bad string from the server should simply count as an incorrect date. DateTime.TryParse with the current culture keeps the parsing rules the same and returns false on failure. The ±5 minute window is unchanged.

Tests should cover these cases. Two messages in one read produce two callbacks with the right names and data. A trailing fragment with no newline produces no callback. A zero-byte read ends the loop. Garbage date text returns false without throwing.